The dispense panels have small readability problems that make them harder to maintain. Some assign a button's TextAlign from a bare 0, so the intended alignment is not obvious. Some create a resource manager that nothing uses. Some carry locals with unclear names such as m_EventView. The panels should read clearly while behaving exactly as they do now.

In the fault status panel, InitializeComponentNoDesigner creates a ComponentResourceManager for FaultStatusPanel, but `resources` is never read anywhere in the method, so I drop it. If something later does reference it, the build will tell me. _btnFaultStatus.TextAlign is set to the literal 0, which hides the meaning. I use ContentAlignmentDRAVEVIO.TopLeft instead. That only keeps the behaviour if TopLeft is the member with value 0, so I need to confirm that in the enum. The flow corrections button has the same pattern, and I change it the same way so the panels stay consistent.

In DispenseFaultViewClosing, the local m_EventView looks like a field because of the m_ prefix, but it is really the sender cast to GTPUMasterDialog. I rename it to closingView. The comparison against _dispenseFaultView, the handler removal and the CloseMe call stay as they are, so a Closing event from a view that has already been replaced still does nothing. I make the same rename in FlowCorrectionViewClosing. Sibling panels get similar cleanups: the unused resource manager in TestModesPanel goes, and tempToolName becomes targetName.

None of this should change behaviour. A check only needs to confirm that the button's alignment is unchanged and that closing a stale view is still a no-op.